The closed-to-employees setter takes a parameter with the garbled name `closeclosedToEmployeesStateState`, and there is some needless clutter nearby: a temporary variable that is only returned, and a fully qualified return type. The code should read cleanly, with no change in behaviour.

In the data-layer facade, `ChangeWorkResumeClosedToEmployeesState` passes a bool called `closeclosedToEmployeesStateState` straight through to `dbSchedules`. The schedules data class has the same odd name, and there it forwards the value to `SetWorkResume` with the column "ClosedToEmployees". The name looks like a botched rename, so I change it to `closedToEmployeesState` in both places to keep the two signatures in step. Renaming a parameter does not affect positional callers, but any caller that uses the named-argument form still needs a look and may need updating.

While I'm in the file, the user lookup maps `dt.Rows[0]` into a local `userDto` and then just returns it, so I return the mapped value directly. `GetScheduleDto` spells out `time.track.logic.Dtos.ScheduleDto`. I shorten it to `ScheduleDto`, which only works if that namespace is imported and no other `ScheduleDto` is in scope; the compiler will tell me. None of this changes behaviour, so existing tests should still pass, and a build is the main check.